The chapter results code still calls members with meaningless one-letter names, such as the local play's judgement counts and the career progress singleton. That makes the grading path hard to read and review. Call sites should use the descriptive names that the same members now carry elsewhere.

When a chapter finishes, this code records each player's score in ChapterGrader. It then reads the local player's judgement counts through App.GameData.A().z() and records the Perfect, Cool, Bad and Miss counts. The Bad count is stored as GoodNum. Last, it reports the grade through Inventory.CareerProgress.c().Played. Nobody reading A(), z() or c() can tell what they return. The doc comments on GameData already say "the local player's play" and "the count of each judgement". So the names should say so: GetLocal, GetJudgeCounts and CareerProgress.GetInstance.

This is a rename only. The indexing by JudgeType, the Bad-to-GoodNum mapping and the LocalPlayer.GetInstance().d() call stay as they are. I leave d() alone here because it is used on its own elsewhere. Every caller has to move together, including the tests that read the counts and check CareerProgress. Otherwise the build breaks. Since behaviour must not change, the existing score-list and career-clear tests should still pass unchanged apart from the names.